Opening a footballer's profile from the player list does not reliably show that footballer's own level and experience in the header. After one profile is viewed and closed, the next one opened can carry figures that do not belong to its footballer. The header should always show the selected footballer's level against his rarity's maximum and his current experience against what that level needs, however many profiles were opened before. Players rely on these numbers to decide where to spend bonus points, so wrong values are misleading. A regression test should cover opening two profiles in turn.

When ProfileWindow fills itself in, setPlayerParams hands m_player and m_dispType straight to eHeader, eImage and eStatus, and each section renders from the player's parameters as they stand at that moment. Nothing in that path recomputes the derived parameters for the footballer being shown. My reading is that those figures are probably computed elsewhere and left over from whichever footballer was last worked out, which would explain a second profile inheriting the first one's level or experience. The fix I want is to call PlayerParameter.GetPlayerParameters on m_player at the top of setPlayerParams, passing whether m_dispType is DispType.ParameterMask, so every section reads fresh values for this footballer. Putting it at that single entry point, instead of inside the header alone, keeps the image and status sections consistent with the header, and it avoids changing each SetPlayerParams method. I still need to check that GetPlayerParameters has no unwanted side effects when it runs on every refresh.

For the test I need a way to open a profile without going on to the allocate window. The existing OpenAllocateWindow helper taps the panel whose name text contains the footballer's name, waits up to 10 for an active ProfileWindow, and then presses allocate. I'll split the first part into its own OpenProfile helper that returns the shown window, and have OpenAllocateWindow call it and then keep its allocate button assertion and click. Existing tests keep their behaviour, and the new test can use the profile directly.

The test logs in with every guide marked as seen and sets distinct state on two served footballers: id 8 (Anchor) at level 3 with 100 experience, and id 14 (Spark) at level 2 with 50. It opens Anchor's profile and expects "Lv.3/10" in eLvText and "100/250" in eNeedEXPText. It then closes that profile and waits until the window is gone, so the second lookup cannot find the old instance. Finally it opens Spark's and expects "Lv.2/10" and "50/150". The order matters: the first profile sets up exactly the leftover state that the second must not show. Giving the two footballers different levels and different experience means any mixing of values shows up in either field.

The expected maxima and needs come from the served master data, not from the code, so if those tables change the strings will need updating. The rarity maximum of 10 appearing for both footballers is acceptable because the levels and experience still differ.